The wedding room has no animation clips. Boys and girls entering it need a standing pose and a walk cycle, but the loader only provides world-scene and dressing clips. Players in the wedding room therefore cannot be animated. The wedding room's clips should be loaded along with the other scene clips and stay available until the wedding scene's animations are cleared.

Today the loader keeps per-scene dictionaries in s_SceneClips. World clips are loaded by a coroutine that builds a name-to-clip dictionary, stores it under SceneAni.World, and yields one frame. No clips exist for the wedding room, so the new wedding styles that NewPlayer is getting have nothing to play. I'll add constants for the room clip names: stand boy/girl A and walk boy/girl. I'll also add a coroutine that fills a dictionary under SceneAni.WeddingOut the same way the world loader does. Following that pattern keeps the lookup path uniform; special-casing single clips through s_SingleClips and its ref counting would be a different scheme. A WeddingAniExist property reports whether the entry exists, and the loader returns early when it does. That way a second call neither rebuilds the clips nor costs a frame.

MainLogic drives this coroutine after the existing loads, stepping it with MoveNext. The clips stay until ClearWeddingOutSceneAnimation, which the tests call on teardown. I'll probably need to check that this clear method exists and removes the WeddingOut key. If it doesn't, state will leak between tests and later loads will be skipped. A test should pin down three things: after loading, WeddingAniExist is true; the four named clips are present; and a repeated load completes without yielding.